The overlay-building code that lays out the driving HUD (speed, speed-limit sign, next-manoeuvre card, destination card) uses terse local names such as `vh`, `lc`, `lcy`, `nx`, `am` and `ds`. Reading the layout maths means decoding each one. The comments already explain the geometry in words, but the code does not match them. I want these locals renamed so the code describes itself: the half view height, the sign's centre, the card transforms, the arrow's renderer. Everything on screen must stay exactly where it is. This is a readability pass only.

Right now the overlay setup computes `vh` as Depth times the tangent of half the camera's field of view, then scales the root by `vh / H`. The comment above it already calls this "half the view height at Depth". The speed-limit sign is placed from two constants, `lc` and `lcy`. They are the sign's x and y, and they get reused for the border quad, the white sign, the two texts and the next-manoeuvre card's horizontal position. The next card's transform is held in `nx`, the arrow's MeshRenderer in `am`, and the destination card's transform in `ds`. None of these names tells a reader what it holds without scrolling back to the assignment, and `lc`/`lcy` in particular read like "line count" rather than a position.

The fix is to rename the locals to what they are and change nothing else. `vh` becomes `halfHeight`, matching the comment's own wording. `lc` and `lcy` become `limitX` and `limitY`, because they are the centre of the limit sign and every use is either that centre or an offset from it. `nx` becomes `nextCard` and `ds` becomes `destCard`, since each is just the transform of `_nextCard` or `_destCard`. `am` becomes `arrowRenderer`. I also considered folding the sign's centre into a single Vector2. Most uses take the x and y separately with different offsets, though, so that would mean `.x`/`.y` everywhere and a larger edit. Keeping two named floats is simpler and keeps the change purely textual.

I need to watch for clashes. `nextCard` and `destCard` sit beside the static fields `_nextCard` and `_destCard`. The underscore keeps them distinct, so there is no shadowing and no ambiguity. I still need to check that nothing else in the method already declares `halfHeight`, `limitX`, `limitY` or `arrowRenderer`. A duplicate would only be a compile error rather than a silent change, but I'd rather catch it up front. Every use of each renamed local has to be updated, including the nested expressions in the Text and Quad calls and the `SetParent` on the arrow object.

The same kind of naming shows up elsewhere in the visualisation code, so I'm doing the same pass there. In the fade sheet builder, `a` and `t` become `halfHeight` and `halfWidth`, again matching their trailing comments. In the parking outline, `board` becomes `box` for the bounding-box dimensions. In the route strip, `clipped` becomes `swept` to match "path length already swept". In the turn search, `a` becomes `angle`. The opposing-link check calls its vector `right`, but the comment says it is the negated right vector, so it is really the left vector; renaming it to `left` removes a name that says the opposite of the value. The building-cell stopwatch `span` becomes `watch`. Each of these is a local rename with the comment left as the source of truth.

Because every rename is confined to a method body, behaviour cannot change as long as each old identifier is replaced consistently. The risky case is the single-letter names like `a` and `t`. In the fade builder, `t` only refers to the half-width there, but in the overlay `t` is the root transform, and that one stays. I'll replace by reference, not by blind text search, so that `t` in the overlay is left alone.

As for a test, the layout is deterministic from the camera's field of view and the constants. The useful check is that the overlay root's local scale and each element's local position are identical before and after. The comment's worked example, a scale of about 1.24 at a 60° view, can be asserted directly. Likewise the fade sheet's vertex positions should be unchanged, and a short route should produce the same strip vertices.